In the gym, the stats screen for a chosen archetype shows equipment bonuses that belong to a different archetype. Viewing M while the current player is H shows H's combined bonuses. Each archetype's stats screen should show that archetype's own combined bonus, so players see the numbers their gear actually gives.

The gym's stat lookups (PullStrength, PullAgility, PullSpeed) build the PlayerPrefs key from "Current_Player" and not from the archetype on screen (currentType). The existing lobby test sets only HCombinedBonusStats and then opens M. It expects stat11, stat10 and stat13, which are probably M's base values plus H's "1 2 5". So the test pins the wrong behaviour. It also checks only loose substrings, so it cannot tell which row carries which number. I'll key the lookups on currentType. Nearby, setCurrentEquipmentBonus should re-read the archetype, and an unequipped item in the store should write "0 0 0" for its slot.

For the test, I'll give M its own MCombinedBonusStats of "2 0 1" alongside H's, so the two archetypes' values differ. Then I'll match each row in order against one pattern: statStrength with stat12, statAgility with stat8, statSpeed with stat9. This ties each value to its stat name. It also fails if H's bonus leaks into M's screen again.